The IP monitor list has three problems. A row whose adapter index is not in the known adapter table should show "Unknown", but it fails to display instead. The monitor log should record the size of the packet being logged, which it probably does not do today. Double-clicking a row should trigger one action only, but it currently fires the add-rule handler and the double-click handler together. Each should behave predictably.

In the monitor row's update code, the adapter name is read with MainForm.adapter_info[int_index]. If adapter_info is a dictionary, a missing key throws instead of yielding null, so the existing null branch that sets "Unknown" never runs. The existing comment already points out that IPListItem uses TryGetValue for the same lookup. I'll do the same here: TryGetValue leaves str null on a miss, so the fallback works. The uint.MaxValue guard for "no interface" stays as it is. I'll also reword the comment to describe the new behaviour.

In the logging block, the size column reads item.packet.size while the packet in hand there is pck. If item.packet is not the packet currently being logged, the logged size is probably wrong, so I'll take the size from pck. The protocol column still reads item.packet.prot, and that still needs a look.

The designer wires IPMonitorList.ItemActivate to AddRule and also wires DoubleClick to IPMonitorList_DoubleClick. With default activation, a double-click raises both events, so two handlers run. I'll remove the ItemActivate hookup and keep DoubleClick. Enter on a selected row will then probably no longer add a rule, and whether it should is worth checking.

Tests should cover three things: an unknown adapter index shows "Unknown" without throwing, the logged size matches pck, and a double-click runs only one handler.